The old events admin command panel breaks when a site template leaves out buttons. The built-in template has no categories or tags buttons, so the panel fails to load. If a button such as tagsView is an asp:Button rather than a LinkButton, clicking it also fails. The panel should work with either template. The default-provider lookup should also return the content provider whose View permission it just checked.

When the command panel's container is built, the code wires CommandName and the Command handler straight onto CategoriesViewButton and TagsViewButton. The built-in EventsCommandPanel template has neither button, so those references are null and the wiring throws. GeomappingSettingsViewButton is already null-checked in this method, so I will follow that pattern and guard the categories and tags wiring the same way. ContentViewButton stays unguarded, since it is probably always in the template. In the command handler, the code that marks the selected link compares each LinkButton's ID with `(sender as LinkButton).ID`. When the sender is an asp:Button, the cast gives null and the ID read throws. Casting to Control is enough, because I only need the ID. The loop over LinkButtons still sets "sel" only on links, which is fine.

I also need to fix the provider lookup. It checks View rights against SecurityRoots[DefaultContentProvider] but returns DefaultProvider. It should return DefaultContentProvider, the provider it actually checked. The tests should cover two cases. First, with the site's EventsCommandPanel file deleted, the built-in template loads and the permission view still renders. Second, with tagsView rewritten as an asp:Button, posting it shows the tag list. For that, the test helper that saves an event needs to accept a tag.